The code that sets a default scale on the first tab's content no longer compiles. The ScrollViewer's Content is typed as a plain object, and SetValue can't be called on it. The project needs to build again, and this scaling setup should keep working as before.

In this method I read the LayoutTransform of the first tab's ScrollViewer content, cast to FrameworkElement, as a ScaleTransform. If there is none, I try to assign a new ScaleTransform(1, 1) through SetValue with Grid.LayoutTransformProperty, and then read ScaleX back. The assignment calls SetValue straight on ScrollViewer.Content. That property is declared as object, so the compiler rejects the call. The read just before it and the read just after it both cast the content to FrameworkElement. That is why they compile and this line does not.

The smallest fix is to apply the same FrameworkElement cast in the assignment. Casting to DependencyObject would also be enough for SetValue. I'd rather keep the cast the same as the surrounding lines, since they already assume the content is a FrameworkElement. If the content were something else, the earlier read would already throw a null reference, so this cast adds no new failure mode. A test should confirm that content without a ScaleTransform ends up with scale 1 and the method goes on to read ScaleX.